The cleave psycast's lookup and chunk-test helpers carry awkward suffixes. The public cell-lookup method is called FindTargetAtCellPublic and the static stone-chunk test is called IsStoneChunkStatic. The suffixes say nothing useful, since the access modifier and the static keyword already state them, and they clutter every call site, including the Harmony patch that validates clicks. I'd like these helpers to have plain, descriptive names, with every caller and comment that mentions them kept in step. Targeting, validation and activation should behave exactly as they do today.

AbilityCleave works out what a target means in three places. Activate resolves the target through target.Thing or a lookup at the cell. CanApplyOn does the same, but reads the map as pawn?.Map so a missing caster is tolerated. The third place is a Harmony postfix that validates bare cell clicks, and it calls the lookup on the cleave instance. All three share the same classification: plant, stone chunk or building. The cell lookup is the public instance method FindTargetAtCellPublic, which returns null for an invalid cell or a null map and otherwise checks plants first, then chunks, then buildings. The chunk test is the public static IsStoneChunkStatic.

Nothing is broken here. The problem is naming. "Public" and "Static" repeat what the declarations already say. They were probably added to tell these apart from some private or instance counterpart that no longer exists. Either way, they make the code read as if a second variant exists, and a maintainer ends up searching for one.

I'm choosing a plain rename over keeping the old names as thin forwarding wrappers. Wrappers would preserve the noise and add indirection. I'll rename FindTargetAtCellPublic to FindTargetAtCell and IsStoneChunkStatic to IsStoneChunk, and update every call site at the same time. That covers the postfix, Activate, CanApplyOn, and the chunk loop inside the lookup itself. The comments that name the method need updating too: the priority note in Activate, the null-map note in CanApplyOn, and the doc-comment context. Stale comment references would defeat the purpose of the rename. Before doing this I still want to check two things. First, that the class has no existing member already called FindTargetAtCell or IsStoneChunk. Second, that nothing reaches these methods through reflection or strings, for example a Harmony patch aimed by name. The postfix calls them directly, so it will follow the rename at compile time.

Behaviour must not change at all. The lookup keeps its order: plants, then chunks, then buildings. The null and invalid-cell guards stay, as does the Destroyed check. Activate keeps testing plant, then chunk, then building, which matches that lookup priority. The chunk test keeps its early null and Destroyed rejection and its exclusion of plants, buildings and pawns.

A test should pin down that the renamed lookup returns the plant when a plant and a building share a cell, and returns a chunk ahead of a building. It should also return null for a null map and for an invalid cell. The test should also check that CanApplyOn and the click-validation postfix agree on the same cells, so the rename leaves the Activate/validation contract intact.